The enum members used for the joystick button state and for the pre-match phase are being renamed across the game, with clearer, consistently cased names. The player input controller still uses the old names, so the project will not build. It should compile and behave exactly as before.

The input controller depends on these enums in two places. In Update, it copies joystick.padValue into joyStickX and joyStickY only while the joystick's status reads as pressed. In the skip check, it returns true once the game has started and SkipIntroMinimunTimeElapsed is set. When the game is still in its pre-match phase with that flag set, or when the state is TOURNAMENT_END, it calls UserWantsToForwardCinematic instead. The renamed enums mean the pressed member is now written in Pascal case, and the not-started state is called the intro state. This is a pure rename, so I keep every condition as it is and only swap the member names.

One detail I leave alone: && binds tighter than ||, so TOURNAMENT_END forwards the cinematic even when the minimum time has not elapsed. That is current behaviour. I still need to search the rest of the project for leftover uses of the old names. A test should check that a pressed joystick still feeds the pad values, and that a skip during the intro after the minimum time still forwards the cinematic.